The Pennsylvania return header control is named so that its state code comes out wrong: the sixth and seventh characters of its name are not "PA". Help, session history and the state lookups then miss PA. It should be named so that they yield "PA".

Several places take the state code from the control's name. The help handler passes Name.Substring(5, 2) to frmHelpShow, and its comment claims "JALNEVIA..." gives "PA". In fact those characters of JALNEVIA are "VI", so every name-derived lookup points at the wrong state. The federal File My Return path probably also finds the state header by a fixed prefix plus the state code. That needs a look, but it would explain why a rename fits better than a special case in each caller. So I rename the partial class, its constructor, the designer's Name and its comment to OLTSTPA. I give the summary controls the same prefix and update the "TaxSummary" session key to match.

Other code that still uses the old name needs a search: reflection lookups, resources, and the form base library. A test should open OLTSTPA through the loaded PA library. It should check that Name.Substring(5, 2) is "PA" and that the PA screens save and calculate.